The stub app-removal path in this view model still returns AppRemovalResult.Failed. The removal-result enum now uses a value that covers both failed and unverified removals. This file has to compile against the updated enum and report its removal outcome the same way the other stubs do. Two unused using directives in the file should be dropped as well.

The removal method in this view model takes isBatch and a CancellationToken and does no real work. It returns Task.FromResult with FENDANIA.App.UI.Services.AppRemovalResult.Failed. A sibling stub elsewhere moves to AppRemovalResult.FailedOrUnverified, so the enum probably no longer has a plain Failed member, or at least the codebase has settled on the broader name. I keep the semantics the same: this path never removes anything, so it reports the failure-style result under the current name. I keep the fully qualified form the file already uses rather than adding a using.

While I'm in the file I drop ZalnoRia.Core.Extensions and ZalnoRia.Core.WPF.MVVM.MVVM. Nothing in the file still seems to need them, but a build will confirm that. Any test or caller that compares against the old Failed value should still get a look. A test should assert that this stub returns FailedOrUnverified.